The Dropbox synchronisation status enum has no way to report a failed download, a failed upload, or a grid set that is out of date. Other code also refers to these states by several other names that do not resolve. Both gaps need closing so those callers compile and statuses can be reported accurately.

Today the enum covers only the normal sync flow, from the untouched state through PendingDownload, Downloading, PendingUpload and Downloaded, plus PostponeUpdate, Deleted and Large. There is no error state at all. I'll append DownloadError, UploadError and OutdatedGridSet after Large so they take the next implicit values. Putting them at the end leaves every existing ordinal as it is, which matters if statuses are stored or compared as numbers. The other names callers use (Synced, Failed, RemoteChange, Syncing, NotBackedUp and so on) I'll add as aliases of existing or newly added members rather than new states. That keeps the state space small and gives each name one clear meaning. The same alias treatment is going into several other enums across the project.

Aliases have two catches. ToString on a value that several names share may return any of those names, so anything that formats a status should be checked. The lowercase in_sync and deleted are separate identifiers from InSync and Deleted. InSync maps to None while in_sync maps to Downloaded, which is unclear and needs confirming against the callers. Tests should check that the existing members keep their values, that the three new members are distinct and greater than Large, and that each alias equals the member it targets.